The copy-management logic, and the logic layer around it, is littered with locals that are assigned and never read. These include a category list that nothing fills or uses, and captured return values from calls like DeleteReport and DeleteTemporaryData. They produce compiler warnings and make readers wonder whether a result was meant to be checked. I want the dead assignments gone without changing behaviour.

In the tenant copy method, inside the TransactionScope, an allCategory list is created and nothing reads it. Further down, when an existing report is replaced, the results of reportLogic.DeleteReport and Repository.DeleteTemporaryData are stored in isDelReport and result, and neither is checked before CopyReportToTenant runs. The same pattern shows up in the workspace, import and query source logic. Return values from AddQuerySourceFields, UpdateQuerySourceField, UpdateImportStatus and similar calls are held in variables nobody reads. The code reads none of these results, so no existing check is lost. Adding a check now would change behaviour, so that is a separate decision. Here I only remove the noise.

The edge case to watch is side effects. Every call has to stay and run in the same order. I only drop the variable binding and keep each invocation as a plain statement. Locals that are truly unused and are built only from LINQ or a constructor, like allCategory, removedColmunIds and fieldsNewlyAdded, can be deleted outright. That is safe only if their initialisers have no side effects, which I check for each one. Existing tests should pass unchanged. A useful test is one showing that replacing a report still deletes the old report and temporary data before the copy.